The list-encoding helpers, for integer lists, string lists and key/value vectors, are meant to write their encoded text back to the caller. Today the caller's string never changes, so encoding a list such as "a","b" with "," yields nothing usable. Each helper should hand the encoded text back through its string argument, without the trailing separator, so that "a","b" becomes "a,b". The 0/256 return codes keep their current meaning. Any code that stores or sends these encoded fields depends on this working.

EncodeIntList, EncodeStringList and EncodeKeyValueVector take their output string by value. Whatever they build into pList or pField stays inside the method, and the caller's variable is left untouched. There is a second, separate fault. The final step that trims the last separator calls Remove(Length - 1) and discards the result. Strings are immutable, so even inside the method the trailing character is never dropped. The documentation says the result is stored in pList, and neither fault lets that happen.

I want to change the string parameter to ref and assign the result of Remove back to it. I considered returning the string instead, but the int return already carries the 0/256 size signal described in the comment. The list arguments are already passed by ref, so a ref string fits the existing style better than a new return shape or a StringBuilder parameter. Every caller has to add ref at the call site, and each one still needs a look to confirm it actually uses the encoded text afterward. The empty-list case matters here. In EncodeIntList and EncodeStringList the trim only runs when the list has entries, so an empty string is never cut. In EncodeKeyValueVector the trim sits inside an enclosing block, which I expect is the same guard, but I should check it.

A test should encode a string list of "a" and "b" with "," and a size of 64, starting from an empty string. It should assert that the call returns 0 and that the text becomes "a,b". That checks both that the text reaches the caller and that the trailing separator is gone.